The product form code and its UI tests are hard to read because of one-letter names. The tests fetch controls through a helper called `C`. The form's layout helpers are `F` and `P`, with parameters like `l`, `t`, `c`, `s`, `g` and a generic parameter also called `C`. Someone reading a test or a layout call can't tell what is being passed or returned without jumping to the definition. I'd like these helpers, parameters and locals to have descriptive names so the code explains itself. The form's behaviour and the tests' behaviour must not change.

In the test class, most interactions with the form go through a private generic helper, `C<T>(string name)`, which just forwards to `Get<T>(form, name)`. It looks up one of the form's control fields by name and casts it. `List` is built on top of it to fetch `ultraGrid1`. Nearly every test reads a combo, text box, check box, button or grid this way, so `C<...>("...")` appears dozens of times. A reader new to the file has to find the definition before the assertions make sense.

The same problem runs through the form code the tests drive. The layout helper `F<C>(out Label l, string t, C c, int col, int row, int w)` reuses the letter `C` as the name of its generic type parameter. The tab-page builder `P(string t, Panel p, Label l, UltraCombo c, SearchAccountsControl1 s, UltraGrid g)` is just as opaque, and a refresh routine holds the category combo's value in a local called `v`. I'm giving all of these descriptive names. That covers caption, control, column and width, a type parameter `TControl`, `TransactionBookPage` with book panel, label, combo, search and grid parameters, and `selected` for the saved combo value. The test helper needs the same treatment so the naming matches across form and tests.

For the test helper I'm choosing `Field<T>`. What it really does is read a named field of the form, and the name says that. The form's own layout helpers are also being called `Field`, so "a field of the form" means the same thing everywhere in this area. I considered inlining `Get<T>(form, name)` at every call site. That adds noise to every line and repeats `form` for no benefit. I also considered naming it `Control`. In a WinForms test that clashes with the `Control` type and would read badly next to `Field<UltraCombo>` style calls. The generic parameter `T` stays as it is, since the test helper's signature is short and `T` is idiomatic there.

There are a few edge cases. The test class's private `Field<T>` and the form's private `Field` methods live in different classes, so the shared name causes no ambiguity. The tests find controls by string, for example "CategoryultraCombo", "ultraGrid2" and "splitContainer1". So the form's control fields themselves must keep their names. Only helper methods, their parameters and locals get renamed. Field assignments like `statuspanel` and `label1` in the layout code stay the same. `Names`, `Press`, `NewGeneralItem`, `DoubleClickRow` and `ClickButtonCell` keep their current names and behaviour.

Every call site has to move together: each `C<...>` in the tests, including the ones inside tuple assertions, and each `F(...)` and `P(...)` call in the form's construction code. The compiler will flag any I miss, because the old names will no longer exist. A leftover single-letter `C` in the tests would simply fail to compile rather than quietly bind to something else. Other parts of the product module are probably touched by the same cleanup and still need a look for similar cryptic helpers.

No new test is needed, because this is purely a rename. The existing suite is the check. Category and unit selection, date filtering, toolbar filters, validation messages, fixed-asset mode, grouping, approvals, transaction-book grids and canvass prefill should all pass with identical assertions. The string-keyed lookups through `Field<T>` must still resolve, which confirms that no control field was renamed by accident.